Error receipts built by rStreamError carry CmdStatus and TextResponse fields on top of failureMessageRKI. As a result, a run that gets one as the server's reply stops early at the command receipt. A worker that dies from an exception also logs its own "JumpStart - Exception" FAILURE receipt. Error receipts should carry only the failure message. An exception should end the worker without a receipt, but must still clear rkiUpdate so the device is not left flagged as updating.

Today rStreamError appends CmdStatus FAILURE and a TextResponse holding the message. When the key-injection server is unreachable, that receipt comes back as the reply, and the run halts at "Command Receipt". I am dropping both fields so the receipt holds only the response code, successfulRKI, failureMessageRKI, the unit information and the empty payment block. In the unreachable-server test the run then probably continues until the device has no certificates, so it should stop at "JumpStart - Send Certificate". The test still checks for FAILURE and for exactly two sendCommand frames. In RunWorkerCompleted I keep clearing rkiUpdate when args.Error is set and stop logging the exception receipt. The comment near the Convert.ToInt32 NumKeys call needs to match this.

The exception test can no longer read a receipt, so I rename it and call ws_processRKI_TWS directly, expecting RETURN_CODE_DO_SUCCESS, since the call does not wait for the worker. Then I spin-wait, up to 60000 ms, until two sendCommand frames have been sent and rkiUpdate is false. The flag is legitimately true while the device answers, so the test must not assert false right away.